Saving the view model currently resets the stored barometric pressure to zero whenever the pressure field is empty or holds text that is not a number. An unparseable entry should leave the existing recorded pressure untouched rather than silently overwriting it with 0.

When `_isModified` is set, the save path calls `double.TryParse` on `BarometricPressureMmhg`, throws the result away, and then always assigns the out value to `Model.BarometricPressureMmhg`. On a failed parse that out value is 0, so a blank or malformed field wipes a valid pressure and stores 0 mmHg. This can happen even when the user only edited the technician, doctor or position and never touched the pressure. Technician and Doctor have their own empty-string handling, mapping to null, but pressure has no such guard.

The smallest fix is to keep the parse result and write to the model only when it succeeds. I could make the property nullable, but that would ripple into the model and wherever it is consumed, which still needs a look. Keeping the old value on failure is less disruptive. Parsing stays culture-dependent, as it is now. A test should check that a non-numeric or empty string leaves a prior pressure unchanged, and that a valid number still updates it.